The files in the RenneZa.Emr.Main.Fragments.BingLi namespace carry a long tail of using directives that nothing in them uses. This clutters the headers and ties these files to assemblies they don't need, such as YiJi, ThirdParty and BribeFen. Trim each file down to the imports it actually relies on.

This file imports many namespaces that the code in it probably never touches. Among them are RenneZa.Emr.Main.HisObj, Helper, Models.Enums and Enums.Note, plus Api.V2.Models.Patient, Emr.Api.Import and its _31N.Enums, His.YiJi, the two BribeFen namespaces, Controls.ViewModels, Views.Control and ThirdParty.Api.Business.Bc. I'll cut the header down to the directives whose types really appear. That is safer than guessing by name, because one namespace can supply an extension method or a type that shares its name with something elsewhere. Dropping the wrong import would either break the build or quietly bind a call to a different overload. So for each one I remove, I'll still check that no extension method or enum value in the body came from it.

The same cleanup goes through the sibling BingLi files. In a couple of them, removing imports also means small fixes to the code itself. One view model's base moves from ListViewModel<dynamic> to ListViewModel<object>. Another file's IconType.ICON_WARN becomes IconType.Warning. Nothing should change at runtime. The test is a clean build plus a quick check of the affected fragments.